When I edit a mapping's extra sources on the pad page without recording, for example removing an extra source or changing its kind or input, the running controller keeps using the old sources. A removed extra source still presses its target button until something else pushes the mappings, such as a later recording or a save. The engine should pick up these edits immediately, the way it does after a recording. Otherwise the live controller disagrees with what the page shows, and a held input keeps firing a button the user just unmapped.

In the window code, the PropertyChanged handler on a MappingSourceItem covers DeviceGuid, Descriptor, Kind, the Param fields and the modifier device guid. The CollectionChanged handler on a row's additional sources fires on add and remove. When neither SuppressMappingEditPush nor VmMappingsStale is set, both handlers only call DeviceService.KeepAuthoredRow for the pad index, active layer mask and the row's target and neg setting names, and then mark the settings dirty. That keeps the slot's authored row, but nothing sends the changed source list to the engine. A recording does send it, which is why recorded edits take effect at once and manual ones wait.

I am adding a method on SettingsService, PushEditedSources(pad, item). It keeps the authored row as before and then calls PushUiExtraSourcesIntoSlotMappingSets, which is probably the same push a recording ends with. Both window handlers call it in place of the bare KeepAuthoredRow. I am not inlining the two calls in the window because the pairing belongs with settings, and a test can drive it without the window. The existing guards stay as they are, so nothing is pushed while suppressed or stale, and MarkDirty still runs regardless of the guards. Tuning-only properties still only mark dirty.

The test attaches a virtual gamepad and creates an Xbox slot. It adds an extra "Button 3" source to ButtonB and pushes, then holds the north button and waits for B to show in the report. Next it runs RemoveSourceCommand and pushes, and B must drop, with AutoSaveDelay set to a minute so no save can be what delivered the change.